The enemy AI script is hard to read and review. Several names say nothing about what they hold: the cached health component is called eneHealth1, the arrays from tag searches are called enObj or enObj2 even when they hold houses, and the wall-stop methods take parameters named tru and tru2. There are also unused local booleans that test gameManager and are never read, and Random is written two ways. I want the file tidied so names describe their contents and dead locals are gone, with no change at all to how enemies or allies behave in game.

The script caches its EnemyHealth component in Start under the field eneHealth1, and the two damage paths in the trigger handler call TakeDamage through it. The "1" suggests a second health field somewhere, but nothing like that pairs with it, so the name only misleads. Separately, Start sets a local bool a, and FixedUpdate sets two, a and bo, to whether gameManager is non-null, and none of them is ever read. These look like leftovers from debugging and add noise right where the death check and the ground raycast begin.

The tag searches are the worst for naming. The "Enemy" search in the ally targeting block stores results in eObj and loops with enObj, SearchEnemy3 swaps these as enObj2 for the array and enObj for the element, and the house search reuses enObj for an array of "House" objects. I will rename these to enemies/enemy and houses/house so each loop says what it walks over. The parameters of WallStop1 and WallStop2 become colliding, which matches what the flag wallCol1 records. I rename the field to enemyHealth.

On Random: the house search already calls Random.Range unqualified, so Random resolves to UnityEngine.Random in this file, and the UnityEngine.Random.Range calls in SearchEnemy3 and the attack roll can drop the qualifier without changing which type is used. I keep the argument ranges exactly as they are, since the comments about the 29-in-30 search and the 80% attack split depend on them.

I considered going further, for example folding the field ene, which also holds GetComponent<EnemyHealth>(), into the renamed field, or replacing the per-frame GetComponent in FixedUpdate with the cached one. That would be a good follow-up, but it touches behaviour timing and ordering in ways I would want to verify separately, so this pass stays purely about names and dead locals. Likewise I leave the target selection logic, including the "last match wins" loop, untouched; changing that is a gameplay decision, not a cleanup.

The edge cases are about what a rename can break outside the file. eneHealth1 has no access modifier, so it is private and not serialized; no inspector data or other script should depend on its name. WallStop1 and WallStop2 are public, and the parameter names only matter to callers using named arguments, so I should still search the project for calls to these methods to confirm none pass tru: or tru2: by name. If they are invoked via SendMessage, only the method name matters, and that stays the same. I also need to make sure no local in the touched scopes already uses enemy, enemies, house or houses, so the new names do not shadow or clash.

There is nothing behavioural to pin down beyond equivalence. The check is that the project compiles cleanly with no ambiguous Random reference, and that in play mode enemies still die on the Death trigger, take full damage unguarded and half when guarding, allies still pick enemy targets and houses as before, and wall collision still only affects objects tagged Friend.